The player ship doesn't fit the rest of the game. Rocks don't hurt it because of a group-name mismatch. When it loses its last life it is destroyed outright, so a new game cannot bring it back. Restarting refills lives, but the HUD's lives counter never updates. The shield bar gets raw shield values when it expects a 0–1 fraction. Enemies have no way to find where the ship is. The ship should survive game over, report lives and shield in the form the HUD needs, and publish its position every frame.

Right now `_OnBodyEnteredBullet` checks `IsInGroup("Rock")`, but rocks live in the "rocks" group, so contact never costs a life. When lives reach zero the ship emits `Dead` and then calls `QueueFree()`. That removes the node the main scene keeps, so the next game has no ship to show. I'll switch to `Hide()`: `Reset()` already calls `Show()`, so the ship comes back on restart. `Reset()` also restores lives silently, which leaves the HUD's lives icons stuck at zero, so it needs to emit `LivesChanged` with the restored count. Shield stays untouched there, as the comment already says.

Both shield emissions currently pass `Shield` raw. The HUD's `ShieldBar` uses a max of 1, so I'll send `Shield / 100` from both the regeneration path and the 10-per-call drain. The stored value still stays on the 0–100 scale. Negative values, like 5 becoming -5, pass through as a negative fraction; I'm not touching that. For enemies, the physics step should write `GlobalPosition` into `Autoload.Stage.PlayerPos` after input and state updates, so anything can read the ship's location without holding a reference. The class also takes on the `IPlayer` interface alongside the other nodes' interfaces.

Tests should pin down a few things. Three rock contacts end with the ship hidden but not freed. A restart restores three visible lives and the ship's visibility. The shield bar value equals `Shield / 100`.